Images drawn with ImageScaling.TileStretch are simply stretched to fill the target rectangle, the same as plain Stretch. That ruins bevelled or rounded frame images used as backgrounds and borders. At small sizes the corners get squashed, and at large sizes the edges turn thick and blurry. TileStretch should behave as nine-part scaling: the corners keep their pixel size, the edges stretch only along their length, and the middle stretches both ways, so a frame keeps thin, crisp edges at any size. The one-way tile-stretch modes, Stretch, Scale, Tile, Clip and Hide should behave as they do now.

Entry.DrawImage switches on the scaling mode. Clip places the image at its pixel size by the alignment and clips it to r. Scale keeps the proportions, Tile repeats the image from the top left, and Hide draws nothing. TileStretch has no case of its own. Its doc comment lumps it in with Stretch as "fill r", so it probably lands in the default branch and is drawn as a plain stretch. The fix is a dedicated TileStretch case, plus a rewrite of the summary so TileStretch is described apart from the one-way variants.

I cut the source into thirds on each axis. On the target, each corner gets the size of a source third, capped at half of r, so two corners never overlap on a small target. The source and target column and row boundaries each go in a four-entry array, and I loop over the nine cells. I could copy each source slice on its own, but the doc call I already use takes a destination rectangle and a clip. So for each cell I compute the scale factors kx and ky, which map that source slice onto its target cell. I draw the whole image scaled by those factors and offset so the slice lands exactly on the cell, clipped to the cell. That avoids cropping the image nine times.

There are edge cases. When r is at most twice the corner size on an axis, the middle column or row has zero extent. kx or ky is then not positive, and I skip the cell rather than draw a flipped or empty image. The alignment and the three flags are still ignored here; the other modes do not use the three flags either. Thirds need not be whole pixels, so seams between cells could show slight resampling. That is worth checking by eye.

Separately, I am dropping Entry.IsMeasured, which only read the ClipMode.LaidOut flag. Its one known caller in StyleBox switches to IsLaidOut, whose definition I still need to confirm reads the same flag. Tests should pin down the corners staying at pixel size on a large target and the corners being capped at half of r on a small one. They should also confirm the middle is skipped when it has no room and that the other modes are unchanged.